A player whose nickname contains double quotes has a broken profile. After logging in online, the next start fails to read the saved nickname and may throw. The quoted nickname should be kept as typed and shown on the main screen next time.

The profile seems to be written as a JSON-like text file; the prefs already hold entries such as "3KeySTARCount": 1. My guess is that the nickname returned at online login goes into that file without its quotes being escaped. That would make the saved text unreadable. The next start, even an offline one, then probably fails while reading the profile, or drops the name. The fix belongs where the profile is written and read. A quote in a value has to survive the round trip. Stripping or rejecting such nicknames would alter what the player chose, so I won't do that. Backslashes probably need the same treatment, and that still needs a look.

The test should be in the online login tests. It logs in against the test server with the nickname Jo "Q" in a fresh home, then starts again offline in that same home. It checks that the main screen's texts0 shows Jo "Q" and that no [Exception] appears in the output.